When a request is throttled with 429 and Retry-After and then sent again, the retry does not always match the first attempt. Byte-array bodies lose their Content-Type on the resend, and bodies from forward-only streams (such as network or pipe streams) may not come through intact. Every retry should carry the same bytes and content type, and replaced throttled responses should be released instead of left open.

The content-cloning method rebuilds the body for each retry attempt. Its ByteArrayContent branch copies the bytes into a new ByteArrayContent but never calls CopyHeaders, so an image/png upload goes out untyped the second time. The comment says headers are copied only for stream content, and that is the gap. For StreamContent, the code reads the original stream and buffers a non-seekable one before copying it. Once a forward-only stream has been read, though, a later clone probably has nothing left to read. Calling LoadIntoBufferAsync on the original content first means each ReadAsStreamAsync should return the same buffered bytes. The string and form branches still drop custom headers, so I am updating the comment to say so rather than widening the change. The retry loop also reassigns response without disposing the throttled one, so I dispose it before each new send.

The test should send a JSON string body, a forward-only stream typed image/png, and a typed byte array through a handler that throttles once. For each, both recorded sends should show an identical content type and body.